In the Reward constructor, the seconds-remaining value is held in a local named `num`, and a comment has to say what it means. Give it a name that says what it holds, so the countdown logic reads without that comment. Behaviour must not change. This fits the wider cleanup of generic local names.

Right now the constructor subtracts `Common.getTimeStamp()` from `json.endTimestamp` into `num`. It leaves `remainTimeString` empty when either timestamp is zero or more than 604800 seconds remain. Otherwise it passes `num` to `Common.GetRemainingTimeString` with `true`. The comment opens with "num is seconds left" only because the name says nothing. I'll rename the local to `secondsLeft` and drop that clause from the comment. I'll keep the part about when the countdown shows and the 7-day limit. I'm leaving a named constant for 604800 for another time, so the comparison stays exactly as it is.

This is a pure rename, so the conditions, the `> 604800` bound and the call arguments all stay the same. A past end time still gives a negative value, which goes to the formatter as before. Both uses of the local have to change together. The same kind of rename is going into other classes, such as the level-1 gem arrays in the element skill. Any test should only confirm that the remaining-time string is unchanged.